On Mono, text printed to a real printer comes out far too large. A column title set at 9 pt ends up much taller than 9 pt on paper, so neighbouring columns of the printed list run into each other and the output is hard to read. The preview looks right. Printed text should come out at its nominal point size on paper. A test should check the printed height of a known title so the problem cannot come back unnoticed.

Seite_Drucken works in 1/100 inch. When it runs under Mono and is not a preview, it switches the position factor mm to 72/25.4, because Mono places text on the printer in points. Positions come out right that way, but Feld_Drucken still builds the Arial font with the nominal groesse. Mono's printer surface apparently reads a font's points as 96-dpi pixels, so every glyph is scaled up by 96/72. I will scale groesse by 72/96 in the same condition, which is mm equal to 72/25.4. That keeps the preview and Windows unaffected and leaves barcodes alone, since they take their size in mm. I prefer this to scaling the whole Graphics, because positions are already correct.

For the test, the existing Pdf helper returns pdftotext and pdfinfo output. I will also append the output of `pdftotext -bbox`, which gives word boxes. The reprint test can then match the "Sendungsnr." box and check that yMax minus yMin falls between 8.0 and 9.5, so a 9 pt title is roughly 9 pt high. The numbers have to be parsed with InvariantCulture. Separately, the ErfassungTests pickup case sets print1 to empty. That probably needs Drucken to fall back to the default printer when drucker is empty, instead of assigning an empty PrinterName.